The building state enum's "no state yet" value is being renamed, and this building code still uses the old name, so it no longer matches the model and will not build. The code needs to use the new name while behaving exactly as before, so that unset buildings are still seen and handled correctly on load and on placement.

Three checks in this file compare a building state against the unset value, all through BaseBuildingModel.BuildingStates.Uninitialized. In Init, a building that is not new and has no state is given one. When PlayerModel.SkipQuests is set, a state is built by casting an index, with negative indexes clamped to 0, and an unset result is turned into Idling. In Placed, a building with no state gets ConstructBuilding(true). Because the enum member is probably renamed to None in the model, each of these checks has to refer to None instead. I would rather update every reference than keep Uninitialized as an alias in the enum, because two names for one state invite mixed use.

The cast from the clamped index probably relies on the unset member keeping value 0, so I want to confirm the rename leaves its numeric value alone. Other files that use the old name still need a look. Tests should check that placing a building with no state constructs it, and that loading an unset building under SkipQuests, where the index gives the unset state, ends up Idling.